The report tests for the entity balances screen and the contracts screen write empty layout files into the application's rpt\grafico folder before opening those screens. This hides whether the real layout files actually reach that folder, and it leaves fake empty files in the output directory. The tests should open these screens against the real report layouts, so that a missing or broken layout makes them fail.

Right now `RelatoriosTests` has a helper, `ArquivoRelatorio`, whose comment says the report files are not in the commit and that the screens which look for one on disk find an empty one. It creates `rpt\grafico` under `My.Application.Info.DirectoryPath` and writes an empty file with the given name. Two tests call it before opening their screen through `Menu`: `rel_Cereais_Saldos_Entidade.lay` for `frm_Rel_Agricola_Saldos_Entidade`, and `rel_contratos_rcv.lay` for `frmRelatorioContrato`. So these tests pass whether or not the real layouts exist. They also overwrite whatever file was in that folder, which could include a real layout, with an empty one. Once the layouts are available in the output folder, which probably needs another change so they are copied there at build time, the helper is not just unneeded but harmful. I delete it and both calls, and leave the rest of each test, from the `Menu` call onward, unchanged.

I keep no fallback that creates the file only when it is missing. That would again let a missing layout go unnoticed, and the point is for these tests to fail when it is missing. One edge case is an output directory from earlier runs that still holds the empty files. A clean build should overwrite them if the project copies the real layouts, but I should confirm that copy setting. With the helper gone, both tests show whether the screens can open their real layout from `rpt\grafico`. The contracts test, through `Digitar` on `txtProdutor`, also checks that the producer filter is still passed on.